Some local variable names in the extensions code and the PowerShell command classes don't describe what they hold. Examples are a segment array called rootPath and a source object called deployToObject. The names should match their contents so readers aren't misled, with no change in behaviour.

In this extension method, `path` is normalised with `Path.GetFullPath` and then split on `Path.DirectorySeparatorChar` with empty entries removed. The result is stored in `rootPath`. That name suggests a string path, but the variable holds the array of root segments. Its only later use is `Skip(rootPath.Count())`, which cuts the root prefix off each non-`.log` file's own segments to build `relPath`. I'm renaming it to `rootPathSegments` and updating that one reference. The split, the `.log` skip and the relative-path logic stay exactly as they are.

The other names get the same treatment. `deployToObject` becomes `sourceObject` because it comes from `Cmdlet.Source`. `sourceSchemaPackageInfo` becomes `sourceBuildArtifact` to match its type. `retVal` becomes `parsedValue`. `resolvedDatabaseReleasePath` becomes `resolvedDatabasePackagePath`. In `GetProxy` I can return the value directly instead of going through a temporary. None of these renames changes output, so the existing tests should keep passing without edits. A relative-path test would still confirm that the root segment count is skipped correctly.